The NSIPS link form still runs under the old "ONRegins" program name for the IxneVik company, even though the stop file it checks is built from the system name plus "ns", which gives "IxneVikns". The comment beside that check repeats the old name, which is misleading. The part that works out the server's system folder from the DBM path also needs to call the Visual Basic string functions for taking the left and right ends of the path text. We want the program name to match "IxneVikns" and the system folder to come out as the comments describe.

In the IxneVik branch of the startup Select, the form sets SYS_SYS_PATH to "C:\IxneVik", and both SYS_SYS_NAME and SYS_DBM_NAME to "IxneVik", but PROGRAM_NAME is still "ONRegins". Near line 400, the code builds the stop file name as SYS_SYS_NAME & "ns.end". The comment there says that "IxneVik" & "ns" gives "ONRegins", which is simply wrong; that join gives "IxneVikns". The fix is to set PROGRAM_NAME to "IxneVikns" and correct the comment, so the name of the program and the name of its stop file follow the same rule. The sibling main form makes the same move from "ONRegicc" to "IxneVikcc", so this is part of one consistent renaming. I have not traced every consumer of PROGRAM_NAME. It is probably used for logging or for finding other instances, and I still need to check any place that compares it with a literal "ONRegins".

The second issue is in the code that works out SVR_SYS_PATH. This code lives inside a Form class. There, bare Left and Right most likely bind to the form's own Left and Right position properties, which are integers, and not to the string functions. So Right(SVR_DBM_PATH, 4) does not mean what the comments describe. Qualifying every call as Microsoft.VisualBasic.Left or Microsoft.VisualBasic.Right makes the binding unambiguous. I prefer that to switching to String.EndsWith or Substring, because the Microsoft.VisualBasic functions tolerate lengths that are too large. For example, Left(..., Length - 10) on a short path that still passed the test throws, because the length is negative, and the logic stays as it is.

The cases to keep in mind are all in the comments. "D:\IxneVik\DBM" should give "D:\IxneVik". "D:\IxneVik\DBM\SHOP1", with \DBM followed by exactly six characters, should also give "D:\IxneVik". Any other shape leaves SVR_SYS_PATH alone. The second check then strips one more trailing \DBM, so "D:\X\DBM\DBM" gives "D:\X".

A test should pin down each of those path shapes, plus one unmatched path that must stay as it was. It should also check that, for IxneVik, PROGRAM_NAME equals SYS_SYS_NAME & "ns" and that the stop file name lines up with it.